When the last seconds of the period count down, the horn and the "00:00" reset should happen only when the clock actually reaches zero, and the main timer should stop there too. Also, the second display (Form6) shows only some player/penalty slots. It should mirror all eight slots, so that the audience sees what the operator entered.

In the sensitive-time tick handler, the branch that subtracts 100 ms from lastMainTime and updates label1 is followed by PlayHorn, stopping mmTimerSensitive, clearing sensitiveTime and writing "00:00". As far as I can tell, that tail probably runs on every tick that gets past the decrement, not just when the time is used up. So I will return early unless lastMainTime.TimeOfDay equals TimeSpan.Zero. That is simpler than adding another branch around the decrement. At zero, mmTimer1 also needs stopping. Otherwise the main timer keeps ticking after the horn. I still need to check how mmTimer1 and the sensitive timer hand off near the end. A test should run the clock into its last seconds and check three things: the horn fires once, it fires only at 00:00, and both timers end up stopped.

For Form6, the copy block fills the general labels and the away pairs textBox54/53 and textBox52/48, as its comment says. I'll add HOME3, HOME4, AWAY3 and AWAY4. Each maps a textBox pair (65/64, 63/62, 69/68, 67/66) to Form6 labels 14 through 21. Those labels exist in Form6's designer. The whole block sits in a try/catch, so a missing Form6 is still ignored. A test should open Form6, fill those eight text boxes, and check the matching labels.